The coloured player-name drawing in the status list creates a new StringFormat every time an item is painted and never disposes it. Owner-draw runs often, on every repaint and for every row, so these GDI+ objects build up until the finalizer gets to them. The format should be released as soon as each item has been drawn. What appears on screen must not change.

In the owner-draw handler, after DrawBackground, the code copies StringFormat.GenericTypographic into a new StringFormat and adds MeasureTrailingSpaces and NoWrap to it. It then walks the OutputData pieces returned by extractColorsFromName, drawing each one at x and moving x forward by its measured width. Each brush already sits in a using block, but the StringFormat does not. StringFormat is IDisposable and wraps a native GDI+ handle, so every paint leaves one behind for the finalizer.

The fix I want is to wrap the format in a using block that covers both the flag setup and the whole drawing loop. The format has to stay alive through the final MeasureString call, so the dispose cannot happen any earlier. I could cache a single format on the control, but then I would have to handle its lifetime when the control is disposed. A per-call using keeps the change local and mirrors how the brushes are handled. The flags, the vertical centring and the spacing between pieces stay exactly as they are. An empty name produces no pieces, and the format is still disposed. The rendered output should look the same as before, and repeated repaints should no longer grow the GDI+ handle count.